The converter's code refers to C++ keyword constants and to C++ input options through unclear names such as `_g869._g924`, `_g869._g904` and `Options._g691._g711`. Reading the function-pointer rewriting, the `#define` handling or the access-keyword cleanup means guessing which keyword or setting each name stands for. I want every reference to these keywords and input options to carry a name that says what it is, for example the void or private keyword, or the option to expand function macros. Conversion output must stay exactly the same. This is about making the code readable and safe to maintain.

Right now the function-pointer rewriting compares the extracted return type and parameter list against `_g869._g924`. From the surrounding logic, that is clearly the `void` keyword. A void return with no parameters becomes `System.Action`, and a non-void return with no or void parameters becomes `System.Func<...>`. Another file builds `void*` patterns from the same constant and replaces them with `Object*`/`object*`, which confirms this. The access-keyword pass looks up `_g869._g904` and replaces it. Elsewhere that constant sits next to `_g906` and `_g905` in the public/private/protected colon cleanup, so it is probably `private`. In the `#define` handling, `Options._g691._g711` decides whether function-like macros are expanded. `_g713` decides whether an ignored define is logged, and another file uses it to keep the commented original `#define`.

The problem is not behaviour but legibility. Every reader has to work backwards from context to learn what these members hold. The fix is to give the members themselves meaningful names, such as a keyword-replacements holder with `VoidKeyword` and `PrivateKeyword`, and the C++ input settings with `ExpandFunctionMacros` and `KeepDefinesAsComments`. Then I update every reference. I considered adding readable aliases next to the old members instead. I reject that because it leaves two names for one thing, and the unclear ones would keep spreading.

Since this is a rename, the values and conditions must not move. The `Length == 0 ||` checks, the `1 + closeAngle - functionIndex` spans, and the use of `PrivateKeyword.Length` for both the offset and the replacement length all stay as they are. The rename has to reach every file that uses these members, including the other converter files for `void*` and `BOOL`. The same goes for the neighbouring renames in the same sweep, like `ShowOriginalFileName`, `OpensBlock` and `SplitLineAt`, so the build stays consistent. Other helpers such as `_g1707` and `_g1675` keep their names for now.

For tests, converted output should be identical before and after. The cases to pin down are function pointers with a void return, with and without parameters, and with a non-void return. I also want to cover a `private` keyword that is or is not followed or preceded by a colon or comma. Finally, `#define` macros should be checked with function-macro expansion on and off, and with keeping defines as comments toggled.